The day's energy gauge is only a plain fill with no feedback. Filling the quota should feel noticeable. Each filled quota should play its own sound and light up a counter. After the fifth, the advisor should say "The energy output has gone past the quota." Players get no sense of progress past the quota today.

Right now EnergyController drives an Image, EnergyFill, straight from a Rate property. Rate is the gathered energy over _need, clamped to 0..1 and 0 when the need is not positive. Alongside it sits a text of the floored energy over the floored need. The fill tops out at 1, so nothing marks the quota being passed again, and there is no sound or message. EnergyGatheringScript already holds the slider, the quota counter images, the clips, an audio source and the advisor's message. So rather than growing Rate and the fill here, I hand the gauge to that script and drop EnergyFill and Rate. I call gathering.Init() in OnStageStart after _need is read, so each day starts clean. The text stays here.

The scene has to wire the gathering reference in place of EnergyFill, and anything that read Rate needs checking. The test starts a day and adds one quota. After a frame, clips[0] should be playing, finishCountImages[0] should be active and [1] inactive. After four more quotas clips[4] plays, and a second later the status UI shows the advisor's message.